The AO slider sample misbehaves in several ways. If the analog-output control throws while it is being probed for external data-reference support during device setup, the exception escapes setup. Moving either slider leaves the control's current channel switched to 0 or 1, so the rest of the form silently works against the wrong channel. The invalid-range recovery path reads the channel back from a text box, not from the control. The second slider also stays disabled after switching back to a two-channel device. The form should stay consistent with whatever device and channel are selected.

Right now the setup routine probes external reference support by reading DataReferenceSource, writing 1, and reading it back. The comment above this probe admits it sits outside any try, so an exception from a device that does not implement the property goes up to the caller's catch. The rest of setup, including the slider axis ranges, is then skipped. The earlier probe for the CurrentType setting already turns failure into "not supported", so I want the external probe to behave the same way. I'm wrapping it in a try. If the control throws, the catch does what the read-back-zero case does: EnableDataReference(false), check Internal, uncheck External. I prefer that over a broader try around the whole routine, because that would still skip the slider setup.

In both slider PointerValueChanged handlers, ChannelNow is set to 0 or 1 before writing DataAnalog and is never put back. The comment even says it "stays on channel 0". Anything that later relies on ChannelNow meaning the user's selected channel then gets the wrong one, probably the range and type handling. I'll save ChannelNow in a local, write the value, and restore it. For slider 2 this happens only inside the nChannelCount == 2 branch, because nothing is written otherwise. The ordering still matters: ChannelNow has to be set before DataAnalog.

In the invalid-range catch, nUpdCha comes from Convert.ToInt32(CurrentChannel.Text). That can disagree with the control, and if the text is not numeric it throws again inside the catch. Reading axAdvAO1.ChannelNow keeps the recovery tied to the real device state. I still need to check that CurrentChannel's text and ChannelNow are kept in sync elsewhere, so nothing depends on the old source. In setup, the two-channel branch sets slider 2's axis range but never re-enables it. The else branch disables it, so a one-channel device followed by a two-channel one leaves it stuck. I'll set Enabled = true in the two-channel branch.

Tests should cover several cases. A control that throws on DataReferenceSource should leave Internal checked, External unchecked, and the slider ranges still applied. After moving either slider, ChannelNow should equal its earlier value, and the DataAnalog write should still reach channel 0 or 1. Switching from a one-channel device to a two-channel one should leave slider 2 enabled. An invalid range entry should restore the text boxes from ChannelNow's range.